Pressing Cancel on a new F4807C form with unsaved edits shows the "save changes?" prompt twice when the user answers No. It should ask only once and then close the editor. Double prompts are confusing and could lead users to give conflicting answers.

Today btnCancel_Click calls CloseForm, which asks whether to save. If the user answers No, the handler clears MyTaxReturnContainer(TaxReturn).Controls. Clearing the container takes the focus away from the form's controls while the form still has CausesValidation set. Leaving the form probably runs its validation path again, and that path asks the save question a second time. The simplest fix is to set CausesValidation = False once CloseForm has returned True and before clearing the container. The question has already been answered, so nothing more needs validating. I would rather do this than add a "have I asked yet" field, because CloseForm probably has other callers that should keep asking.

The test harness answers every Yes/No prompt with Yes, so it needs a settable Answer to reach the No path. The test focuses NameTextBox and clicks Cancel with Answer set to No. It adds a TextBox to the host window to receive focus afterwards, and pumps messages for a while. It then checks that exactly one message contains "guardar los cambios" and that the container ends up empty.